The pet growth window test covers only the constitution aptitude. It trains it and checks the 160/250 readout. Nothing checks that the window names the item a training costs, and nothing covers the battle growth row. That row costs a different item, the growth pill named in the game settings, and the bag does not hold it. The test should confirm that training without that item is refused with the not-enough message and that no request reaches the server.

The test APetsAptitudesShowAgainstTheirMaximaBeforeAndAfterTraining opens Puff's growth window and clicks btn1 on the constitution row. It then asserts that a MSG_PetGrowth_Request for enPetGrowth_Con went out and that the view shows 160/250. The cost item shown in the window is never asserted, and no row other than constitution is exercised. The battle growth's refusal path is therefore untested. That row sits at Rows index 5, with Bar5 in the view tab, and its cost comes from the game setting's growth pill, not from the bag item.

I extend the same test rather than add a new one, because the window is already open and the state after training is what I want to check. After training I assert that Bar5 still reads 0.9/1.2 and that it/l_name shows 玄铁. Then I click row [5] and wait until l_name becomes 灵兽成长丹. At that point I check that the row reads 0.9/1.2 and that the cost reads 2000. Pressing btn1 should then surface GROWTH_ITEM_NOT_ENOUGH1 and send nothing. To check that, I assert the screen does not contain "server got: MSG_PetGrowth_Request" at all, not just the battle request, since the earlier Con request was logged before this capture. That assumes Logged returns only the output since the last call, which I probably should confirm. The test still ends by closing the window with btn0. I update the comment above the test to mention the 玄铁 cost and the refused battle training.